The tick bar's OnRender builds every label with a font size written as System.Convert.ToDouble(10), a runtime conversion of a literal. It is noise that makes the rendering code harder to read. The same habit of redundant casts and conversions shows up elsewhere in the workspace code. I want this rendering code to state its constant font size plainly, with exactly the same output: the same labels, the same Verdana font at size 10, white text and the same positions. Readers should not have to puzzle over needless conversions.

In OnRender I create a FormattedText three times: once for the minimum label, once for the maximum label, and once inside the loop for each entry in Ticks. Each call passes the font size as System.Convert.ToDouble(10). That turns an int literal into a double when the code runs. It gives 10.0 every time, so nothing is gained, and it makes the long constructor calls harder to scan. The fix is to write the literal 10.0 directly. I am not folding the three calls into a helper or caching a Typeface for now. That would be a real refactor, and this pass is meant only to remove redundant conversions, in line with dropping needless (double) casts and .ToString() calls in the related code.

Behaviour must not change. The size stays 10 and the culture, flow direction, typeface and brush stay the same. The label placement is untouched: the minimum label is centred at zero, the maximum label is centred at ActualWidth, and ticks are mapped linearly. The existing comment notes that the scale is undefined when Maximum equals Minimum. I am leaving that division exactly as it is, because this change is not about it.

I don't expect a dedicated test to be needed. If one exists, it should check that the rendered labels keep the same text and sizes, for example that f.Width for a given number matches what it was before. The main check is that the project builds and the tick bar looks the same.